When the default GUI layout is built and run in a project scene, exceptions are logged over the first frames. The hierarchy hint also sizes itself from the wrong source, so its panel does not follow its label's width. The layout should start and run for a number of frames with no exceptions, and the hint's minimum width should be its label's preferred width plus 21. A test should guard both.

GUIHierarchyHint sets layoutElement.minWidth from label.layoutElement.preferredWidth + 21. Its own comment says the width should be the label's preferred width plus 21. The label's preferred width is probably kept on labelLayoutElement, though, not on layoutElement. That means the hint either reads an element that has no useful preferred width or hits a null, so I will switch it to label.labelLayoutElement. Other problems probably show up once the layout really runs. GUIHierarchyWindowTextGame leaves newButtons null until content is made, and code that walks it earlier would throw, so I will start it as an empty array. The test program's prefab also has blank art with no font data, so labels asking GetFontData for their style ids find nothing. The prefab's font database needs a blank normal and bold font plus items for every id the labels ask for, wrapping or single-line.

I don't want each failure checked one at a time. The test will hook Application.logMessageReceived and collect everything logged as LogType.Exception. It will start the GuiScene, step ten frames, and assert the list is empty. It will also assert the hint's minWidth equals labelLayoutElement.preferredWidth + 21. The callback is removed in a finally block so it does not leak into other tests. The class summary needs to mention this case too.